On the tutor basic-info page (ssdsjbxx.aspx), a tutor whose major (cszym) is stored as the education commission's code (jwzydm) rather than the school's own major code (zydm) does not get that major selected when the page loads. Saving the page then risks losing or changing the stored value. The page should show the matching major by its own code and save the original value back unchanged.

xk_dsxx.cszym can hold either a py_zy.zydm or a py_zy.jwzydm. The major dropdown on ssdsjbxx.aspx is keyed by zydm, so a jwzydm value probably matches no option and nothing is selected. After a round trip through the form the stored value is then likely blanked or replaced. The page needs to look up the zydm for a jwzydm value and select that option. On save, if the user left the major alone, the stored jwzydm should stay as it is rather than being rewritten to zydm, so other code that reads cszym as a 教委 code keeps working. That page-side code still needs a look. The no-match case, where cszym matches neither column, should fall back to today's behaviour.

The test belongs in the existing tutor test, right after the tab-page checks. It inserts a py_zy row 'R1Z1' with jwzydm 'R1J1' and points the R1T1 tutor's cszym at 'R1J1'. It loads the page and asserts that the R1Z1 option is rendered as selected with its name. It posts Imagebutton1 and uses a SQL raiserror to check that cszym is still 'R1J1'. The finally block also deletes the py_zy row so reruns stay clean.